The item-selection dialog PRINELIN010F110 no longer builds against the shared library. It still uses the older names for log levels, checkbox flag values, transaction control and database parameter types. Other screens (PRINELIN020F010, LMS020F010, LMS080F010) are being moved to the library's current names, and this form has to follow so the solution compiles again. Its behaviour must stay the same: rows saved with SAVE_FLG "-1" still appear checked, the select-all and clear-all buttons still work, and the confirm action still replaces the user's saved rows in one transaction.

The form refers to the library in several ways. It logs through log with clsSysMst.logLevel.dbgInfo or dbgDetail. It fills the grid's select column with clsConst.Enum_CheckBox_Flg.flgOn or flgOff, in PRINELIN010F110_Shown and in setGridSelect. In exeUpdTbl it controls the transaction with clsDB.enmCtlTran.Start, Commit and Rollback, and it declares parameters with clsDB.enmDbType.NVarChar, Decimal and DbDate. The sibling screens are moving to logLevel.logDBG, Enum_CheckBox_Flg.Checked, and clsDB.Enum_dbType.STRING, INTEGER and DATE. So the library's enums probably go by those names now, and this form's references are stale.

The fix is to point every reference at the current member. Every log call goes to logLevel.logDBG, since that is the level the other screens use for the same kind of "START" trace. flgOn and flgOff become Checked and Non_Checked. Start, Commit and Rollback become Enum_TranCtl.tranStart, tranCom and tranRollBack. For parameters, NVarChar becomes STRING, the SAVE_FLG Decimal becomes INTEGER, and DbDate becomes DATE. I'm not adding a local alias or shim enum to keep the old names alive. That would only leave this form different from the others and put off the same edit.

One place needs care. In rdo011PRINELIN010F110_CheckedChanged, the message is logged at dbgInfo before the form is shown (pbShown false) and at dbgDetail after. With a single debug level, both branches end up identical. I'll keep the If/Else as it is for now so this stays a rename. Folding the branches together can come later and doesn't change any output.

Checkbox values need checking too. The grid column compares stored cell values against its TrueValue and FalseValue, so Checked and Non_Checked must have the same underlying values flgOn and flgOff had. PRINELIN020F010 carries a warning that its selected flag must match what other code tests for, which points the same way. I need to confirm the values in clsConst and in this grid's column setup before trusting the load path, where SAVE_FLG = "-1" picks the checked value. On the write path, SAVE_FLG arrives as a string. I need to confirm that setVal with Enum_dbType.INTEGER accepts a string such as "-1" the way the Decimal type did. I also need to confirm that Enum_dbType.DATE keeps the time part of Now for LASTUPD_DT rather than cutting it to a date.

The rest of exeUpdTbl stays as it is. It deletes this user's rows for the screen and managed item, inserts one row per entry in pValueOrd, rolls back when bError is set, and sets pRetStrData to "1" only after a commit. I'm only renaming the transaction members, so that ordering holds provided the new names map to the same operations. Anything else in the project that still uses the retired names will fail the build in the same way. A full rebuild will list those, and they probably need the same treatment.

For tests, the first check is that the project compiles. After that, with a saved row whose SAVE_FLG is "-1", the dialog should open with that item checked and the others unchecked. Select-all and clear-all should flip every row. Confirming should leave the table with exactly the rows from pValueOrd for that user, screen and item, with the correct SAVE_FLG and a full timestamp, and the owner should receive "1". A forced failure during the inserts should roll everything back and return "0". With debug logging on, each handler's START message should still show up.